SkyCiv distributed loads come into Revit wrong. Today each line load is hosted on its whole member and takes one uniform force from the start (A) magnitudes. The load's start and end positions along the member are ignored, and so are the end (B) magnitudes. A partial or varying load, for example one running from a quarter to three quarters of a beam and doubling along it, arrives as a full-length uniform load. Imported loads should cover only the span between their two positions and vary linearly from the A force to the B force.

HandleLineLoads builds a force vector from x_mag_A, y_mag_A and z_mag_A and keeps moments at zero. It looks up the member's element in member_ids and calls LineLoad.Create with that hosted id. A hosted line load spans the whole host curve and takes a single force, so position_A, position_B and the B magnitudes are all lost. Loads with a zero start force are still skipped. A missing member entry used to leave id at its default and fail inside the try.

I'll switch to the overload that takes an explicit curve and two force and moment vectors. It gets Line.CreateBound(nodeAPos, nodeBPos), forceVec, a new forceVecB built from the B magnitudes with the same line_load_conv_factor, zero moments at both ends, and the level's SketchPlane, which is already created. Keeping the hosted overload can't express a partial span, so it has to go. The endpoints are interpolated along the member from the percentage positions, and that part probably needs checking against how the node coordinates are converted. The docstring and comments should now say the load lies between its positions. The member_ids lookup probably stays in place, but the loads are no longer hosted on that element, so its use needs a look.

The test bundle uses member 4 with positions 25 and 75 and z_mag_B of -6. Going by the added comment, that doubles the start value. The test should pin down three things: Z moment stays zero, ForceVector2.Z is twice ForceVector1.Z, and StartPoint and EndPoint sit at (1.5, 0, 3) and (4.5, 0, 3) metres converted to feet.